The support signal sender is unreliable under load and after failures. When several threads send signals at the same time, the shared queue is touched without coordination, so messages can be lost or corrupted, and two sender threads can be started. Once the sender thread dies from an exception it is never started again, so signals quietly stop going out for the rest of the process. During a backlog, sending a feedback or crash message also lets an ordinary message through with it. Signals should be queued consistently, survive a sender failure, and keep the backlog rule strict.

Right now the sending entry point lazily creates signalQ and signalSenderThread and enqueues the message, with no synchronization. Two callers can both see a null thread and start two senders, and Enqueue can run while the sender thread is in Dequeue. Queue<string> is not thread-safe, so that can corrupt the queue. The sender loop's catch sets ignoreSending but leaves signalSenderThread pointing at a dead thread. The null check then never passes again, so after the heartbeat clears ignoreSending nothing drains the queue. There is also a flow bug. When the count is over 15 and the dequeued message mentions FEEDBACK or CRASH, it is sent, then control falls through to the `signalQ.Count > 0` block, which dequeues and sends another message whatever its type. That defeats the rule that only feedback and crash signals go out until the backlog shrinks.

I will add one static syncRoot object. The whole create-thread-and-enqueue block goes under that lock, and so do both Dequeue calls in the sender loop. I keep the locks narrow around Dequeue rather than around the whole loop body, because sendSignalToSupport does network work and holding the lock across it would block callers. A concurrent collection would also work, but a lock fits the existing Queue and lazy creation with the least churn. In the catch I set signalSenderThread to null, so the next signal after a failure starts a fresh thread. I also update the doc comment to say so. After sending a priority message during a backlog, I `continue` so the loop re-evaluates the count before sending anything else.

Tests should check four things. Concurrent senders produce exactly one thread and no lost messages. A thrown exception in sending leads to a new thread on the next signal once ignoreSending is cleared. With more than 15 queued items, a feedback message at the head is sent without an ordinary message going with it. Below the threshold, ordinary messages still drain.